Parameter format bytes at or above FormToggleHex2 are never matched against ParameterFormat. Any such value that is a defined format is treated as a plain double. Every defined format should be recognised up to the end of the enum, so parameters using the higher formats are read correctly.

Today the format check only casts the byte to ParameterFormat when it is below FormToggleHex2 and Enum.IsDefined agrees. The comment says so outright. Anything from FormToggleHex2 upward falls through to the double mapping, even when it is a real, defined member. That upper bound looks like an old cut-off rather than an intended rule. The fix is to raise the bound to FormCount, so the range follows the enum itself instead of one member picked by hand. I keep the IsDefined check, so gaps in the numbering still map to double.

The comment about FormToggleHex2 will be stale after this and should be reworded. The Devices using looks unused here and can go. I should check that FormCount is a sentinel and not a real format. Tests should cover one format just under FormCount, to show it is now recognised. They should also cover FormCount itself and an undefined byte, to show both still map to double. The text formats should still be detected as before.